When a device acknowledges a command as Cancelled, the server keeps that command in the device's queue and hands it back on every later GetDeviceCommands call. A cancelled command should no longer be offered to the device. Its error message should still be kept on the stored record until the command is completed, so the failure stays visible.

Right now AcknowledgeDeviceCommands takes a Cancelled status with an ErrorMsg, but the next GetDeviceCommands call returns the same command with status Cancelled. The existing test, DeviceCommandsStayUntilCompleted, even asserts that. So the fetch path probably filters only on "not Completed," and a device that turned a command down keeps receiving it. Only a Completed acknowledgement clears it from the list. I want GetDeviceCommands to offer only commands that are neither Completed nor Cancelled. The stored Commands array on the device record should keep the cancelled entry with its ErrorMsg, and a later Completed acknowledgement should still remove it from storage. I'd rather filter at fetch time than delete on cancel, so the error text isn't lost.

The test should check four things. After the cancel, fetching returns nothing. The stored command's ErrorMsg is "busy". TrackingInterval is still 10, since a cancelled command must not change device settings. After the Completed acknowledgement, the device's stored Commands is empty. Checking storage directly, not through another fetch, is what makes the cleanup actually tested.